The hydra test fetches the mixing bowl by walking to one hard-coded spot, so it breaks whenever the bowl comes to rest somewhere else. That now happens because runs are no longer seeded and the hydra sits closer to the kitchen. The test should find the bowl wherever it settles and check that Applebloom really picks it up.

After the plate step, the test calls Use(9, 8) and then Use(9, -8). It then takes whatever is the first child of Scenes.ItemPoint and treats it as the bowl. That only works if the bowl always lies at the same place. The game no longer calls Random.InitState(1), and the hydra bases and wandering points move in near the kitchen's north-west. So where the bowl ends up can vary, and the fixed coordinates can miss it. The test then quietly works on the wrong object, or GetChild(0) throws when ItemPoint holds nothing.

Scenes now exposes Bowl, so the test can read Scenes.Bowl.transform directly instead of guessing. First it waits until the bowl is unparented, below y 1.5 and almost still, with a 1200-step cap. That rules out a bowl that is still carried, sitting in the mixer, or still falling. Then it uses a point 1.5 units south of the bowl, which is probably where Applebloom has to stand to reach it. The old lookup of ItemPoint's first child becomes an assertion that the bowl's parent is ItemPoint, which proves the pickup happened. The Host status line also reports the bowl and pan positions, which should make failures easier to diagnose.